The MelonLoader shim only works for a single mod. When several mods built on it are loaded together, only the most recently constructed one receives update and fixed-update calls, and it may receive each call several times. The others get nothing. OnLateInitializeMelon also never seems to fire, because nothing triggers the plug-in's Awake. Any number of mods should be able to share the shim. Each should get exactly one late-initialisation call after loading, and exactly one OnUpdate and one OnFixedUpdate per MyTime tick, so that porting more mods onto it doesn't silently break them.

Today the constructor stores `this` in the static `melonModRef`, overwriting whatever was there. `Load` runs `OnInitializeMelon` and then, on every instance's own `HarmonyInstance`, patches `MyTime.FixedUpdate` and `MyTime.Update` with the static `FixedUpdate` and `Update` postfixes. Those statics call only `melonModRef`. With several mods, each `Load` adds another postfix under a different Harmony id. So one tick of `MyTime.Update` runs the static `Update` once per loaded mod, and every run goes to the last-constructed instance. Earlier mods never get a call and the last one gets several. Separately, `Awake` is a plain method on a `BasePlugin`, not a Unity component. Nothing calls it, so the late-initialisation hook it probably wraps never runs.

I'll keep `melonModRef` as the last-constructed instance so existing callers still work. I'll add a static list of every constructed mod and have the static `Update` and `FixedUpdate` loop over it. That alone would still call each mod N times, because N postfixes remain. The hooks therefore need to be installed once. I'll gate the patching on the instance being the first entry in the list. The alternative is to check whether MyTime already carries our postfix. That would mean querying Harmony's patch info across ids, which is more fiddly than a list the shim already owns. One edge: the gate keys on construction order, not load order. If the first-constructed mod is loaded late, or never, the hooks come late or not at all. The normal plug-in flow constructs and then loads, so this is probably fine, but it is worth keeping in mind. Subclass patches still go first, because `OnInitializeMelon` stays ahead of the hook installation.

At the end of `Load` I'll call `Awake()` directly, so each mod gets its late initialisation once, right after its own load. The achievements plug-in's lookups of `B_Quests` and `B_Unlocks` use `GameObject.Find`, and its `GetComponent` call should tolerate a missing object, with the existing null check handling the fallback. That is probably needed now that the late-initialisation path actually runs and may run where those objects aren't present.

The test should load the real plug-in and then two further minimal subclasses that count `OnLateInitializeMelon`, `OnUpdate` and `OnFixedUpdate`. It then invokes `MyTime.Update` and `MyTime.FixedUpdate` once each. Each counting mod must show exactly one of each. That catches the old starvation, any duplicate hook installation, and a missing Awake call.